The WDM Analyst view has two problems in this area. When the user selects the Current, Aux 1 or Aux 2 tab, the settings panel is supposed to show that channel's minor filter, minor allow, major allow and flatness values. On any non-default language, though, those tabs show the voltage settings instead. The tab choice should work in every language the resources provide. The second problem is archiving: if the signature file fails to upload, nothing happens and the user assumes the archive worked. A failed signature upload should produce a visible error.

The switch on selectedTabPageText compares against hard-coded literals: "current", "aux_1" and "aux_2". The existing comment says the tab text comes from the resource file, and anything unmatched falls through to the voltage settings. So once the resources supply a translated, or even differently cased, label, none of the cases match. Every tab then silently shows voltage values. The cause is that the comparison is made against fixed strings rather than the same source that names the tabs.

I could switch on SelectedIndex instead. But the index depends on the order the tabs are created in, and I'd have to confirm that order holds everywhere. Comparing against resourceManager.GetString("Current"), "Aux_1" and "Aux_2" ties the match to the exact text the tabs are given, whatever the language. I still need to check that those are the keys actually used when the tabs are built. C# switch cases need constants, so I'll use pattern cases with when-guards. The default branch stays the voltage path. One edge case: if a key is missing, GetString probably returns null, and no tab text equals null, so that tab would fall back to voltage, as it does today.

For the archive, the signature PutFile sits in its own try, separate from the results upload, so a missing results file doesn't stop the signature being archived. I'll keep that split. But the signature's empty catch swallows every failure, so I'll show a TpsMessageBox titled "Error: Archive" there. The results upload keeps its own handling. Tests should check each tab under a non-English resource set and each tab under the default set. They should also check that a forced signature PutFile failure raises the message, and that the results upload is still attempted afterwards.